The second-chance offer never reaches players. AdAvailable always returns false, so CheckAd always reports the ad as unavailable, and ShowIncentivisedAd always returns false without prompting anyone. Players who run out should get a prompt to continue by watching a rewarded video whenever one is ready. Premium players should get the retry without an ad, so they should be offered it even when no video is ready. The prompt should use the localized text for each case.

At present AdAvailable is hard-wired to false, and its doc comment says CheckAd therefore always fires AdUnavailable. ShowIncentivisedAd just returns false. The continue flow is dead even though the IronSource agent is already set up, with rewarded-video closed and show-failed handlers registered. To fix it, AdAvailable should return IronSource.Agent.isRewardedVideoAvailable(). Interstitials are also played as rewarded video, so one readiness check covers both. ShowIncentivisedAd should then offer the continue when an ad is ready or when LocalDataHelper.Premium is set. Premium skips the ad, so an empty ad inventory must not hide their retry. When offering, it fires OfferContinue and shows PromptOverlay with either PremiumSecondChance or SecondChance from LocalizationManager's current localization. Accept maps to RequestIncentivisedAd and reject to RetryReject. It returns true so the caller knows a prompt is up. Otherwise it still returns false.

I also subscribe to onRewardedVideoInitFailedEvent so an init failure is handled instead of silently leaving availability false. That handler still needs writing, and I need to check what it should fire. The import changes to `using static Galbetro.Helpers.Enums` because Enums is a type, not a namespace. EventType here should resolve to the pool constants, and I should confirm nothing in Enums clashes with it. Tests should cover four cases: a non-premium player with no video gets false and no prompt, a player with a ready video gets the SecondChance text, and a premium player gets PremiumSecondChance whether or not a video is ready.